The AI is supposed to evaluate a state's intentions in a random order, but the order never actually changes between runs, so the same intentions always win ties and solo checks. The order should be a genuinely uniform random permutation each time, so behaviour varies as designed.

Right now `randomIntentionsArray` is copied from `actionsArray` and then sorted with a comparator of `1 - 2 * UnityEngine.Random.Range(0, 1)`. The integer overload of `Random.Range` excludes its maximum, so that call always returns 0 and the comparator always returns 1. Nothing random happens. The comparator also claims that a is greater than b and that b is greater than a at the same time. That makes the result depend on the sort algorithm's internals, and .NET may even reject it as an inconsistent comparer. Swapping the range to (0, 2) would still leave a random comparator, which is not a valid ordering and does not give a uniform shuffle.

So I'll replace the sort with an in-place Fisher–Yates shuffle. It walks k down from the end and swaps each element with an index drawn from `Random.Range(0, k + 1)`, with the `+ 1` accounting for the exclusive upper bound. Empty and single-element lists skip the loop entirely. The later solo-detection logic only consumes the list, so it shouldn't need changes. A test should seed Unity's random number generator and check that the result is a permutation of the input, and that every element lands in every position at roughly equal rates over many runs.